In the KDS calculate function, the variable that holds the adjustment-amount ("AdjustAmount") query result is named `amountResult1`. That reads like a stray copy of `amountResult` and hides what it holds. It should get a descriptive name so the two-part total is easier to follow, with no change in behaviour.

The block runs two scalar queries against `itemMemoryData`. The first reads the base amount into `amountResult`, which is parsed into `AmountPresent`. The second wraps "AdjustAmount" in IFNULL(...,0) under the same `argsFilter`, and its result is parsed into `AdjustAmountPresent`. The two are then summed into `totalAmount`. The second result sits in `amountResult1`, a numbered copy of the first name. The comment above it says it holds the adjustment amount, but the name does not. I want to rename it to `adjustAmountResult` so it matches the `AdjustAmountPresent` it feeds.

This is a pure local rename. The SQL text, the TryParse call and the summation stay exactly as they are. The variable is probably only used in the declaration and in the parse on the next line, so both need the new name, and a quick search in the method should confirm nothing else uses it. No test should change. An existing test for `totalAmount` should still pass unchanged.